The missions select menu state does not build: on entering, it reads the admin mode from the scene's `Main` through an unqualified `FindObjectOfType` call that the class cannot resolve. It should compile and still read the admin flag once on enter, so that locked missions open in admin mode.

On enter, `MenuMissionsSelectState` sets up the shop button and then fills `m_adminMode` from the `AdminMode` of the `Main` object it finds in the scene. It calls `FindObjectOfType(typeof(Main))` bare, as if the state were a MonoBehaviour. `MenuMissionsSelectState` derives from `State`, which probably is not a Unity object, so that static method is not in scope and the call fails to compile. The rest of the enter logic is fine; only this lookup needs fixing.

The smallest fix is to call the static method on its declaring type. I write `UnityEngine.Object.FindObjectOfType` in full rather than a bare `Object`, because a bare `Object` could clash with `System.Object` if this file imports `System`. I could instead cache `Main` in a static field, but that is a larger change for a single read on enter. I still need to check whether other `State` subclasses make the same unqualified call. A test should confirm that the state compiles and that, with `AdminMode` set on the scene's `Main`, a locked mission still opens after the invalid sound plays.